The tests seed ICD diagnosis data by inserting straight into the view VW_ZS_JBZDZD_DZBL rather than the base table behind it. That only works if the test database treats the view as a plain table, so the seeds may not match production. Seed the real tables so that GetJbzdList runs its query through the actual view.

This test turns on the ZS_XYZDTCXZ parameter. It then inserts two ICD rows, A01.001 and X59.901, both with pinyin 'SH', into VW_ZS_JBZDZD_DZBL. It expects GetJbzdList("S", 2, 0, "100", "", null) to return only A01.001, which probably means the parameter filters out the X-chapter code. Writing into the view is only possible if the test schema fakes the view as a table, and that hides whatever filtering or column mapping the real view does. The other tests are moving the same way: they seed XT_ICD900, and BM_ICD000 for the category tree. I'll make this seed match by inserting into XT_ICD900 with the same ICD900, JBMC00 and PYSM00 values.

The test should still pin down the same thing: only A01.001 comes back. If the real view needs more columns to show a row, such as SFYX00, which another seed sets to '1', this insert might yield nothing. I still need to check the view's definition and the column defaults in the test schema.